The table models express each index's kind through a named index-type value, but the comparison against the live database needs the plain numeric index-type code. SQL Server reports this code as 1 for clustered and 2 for nonclustered. Every table model should state its indexes in that numeric form, so that index kinds compare directly with what the server reports. Uniqueness, primary-key flags and column lists must stay exactly as they are.

Each table model currently fills its Indexes list with ModelIndex entries whose IndexType is set from named members, NonClustered for the IX_ indexes and Clustered for the primary key. In this file that means IX_0 (unique on COD_SIN), IX_1 (non-unique on NOM_SIN) and PK_SUA07 on ID_SUA07. I want IndexType to carry the server's own code instead, probably because ModelIndex now takes that number rather than the named type. So clustered becomes 1 and nonclustered becomes 2, matching the server's index type codes. I prefer writing the literals over casting or keeping a translation layer. That avoids any mapping drift, and it is the same plain number the schema reader would compare against.

The edit is mechanical. It has to be identical across every table model in this namespace: SUA04, SUA06, SUA08, SUA09, the employee table with IX_0 through IX_11, and others. Any file still using the named values would probably stop compiling or compare wrongly. I must not touch IsUnique, IsPrimaryKey, column order or the explanatory comments. A test should check that a model checked against a matching database reports no index-type mismatch. It should also check that a clustered primary key is still recognised as 1, and that uniqueness findings, such as a duplicate COD_SIN, behave as before.